In the app-suite view code, `Load` and `CanDoCreate` copy values into throwaway locals (`setting`, `flag`) and only then use or return them. This makes short methods harder to read. Please tidy them so each expresses its result directly, with unchanged behaviour.

`Load` reads `SuiteSetting.Current` into a local named `setting` and then passes it to the `AppSuiteData` constructor. `CanDoCreate` stores the result of `StringUtil.IsNotEmpty` on `SolutionName`, `BaseSolutionPath` and `ConnectionString` in a local `flag` and then returns it. Neither local is read a second time, so I can pass `SuiteSetting.Current` straight to the constructor and return the `IsNotEmpty` call directly. This is the same pattern of reassigned `flag` variables I am removing from the creation sequence elsewhere in the project, where each creator call moves into its `if` condition.

Behaviour stays the same. `SuiteSetting.Current` is still read once, when `Load` runs. The three arguments and their order to `IsNotEmpty` do not change. I keep the `[Action]` attribute and the method name as they are, because other code probably binds to them by name. A test only needs to confirm that `CanDoCreate` still returns false when any of the three fields is empty and true when all three are filled.